Opening a document in the desktop's associated program is done two different ways: viewing the manual and opening an exported file each carry their own Unix/Windows branch. On Unix the exported file's path is not converted to forward slashes. Both should behave the same on every platform.

Right now btnViewManual_Click expands the manual path and then branches on Environment.OSVersion.Platform. On Unix it calls xdg-open with the path quoted and backslashes replaced, because Mono does not open documents through the shell. Elsewhere it calls Process.Start with the path. The export code has a near copy of that branch, but it skips the backslash replacement. The two callers have drifted apart, and any later caller would probably copy one of them. I want one string extension next to ToDisplayString in StringExtensions that holds the branch once. The manual handler would then expand the path and open it. The export code would open fileName the same way. Its comment would drop the Mono explanation, which would live in the helper's summary instead.

One edge case: exported paths on Unix now have backslashes turned into slashes, so a Unix file name with a literal backslash would change. The existing try/catch around the manual still handles failures from Process.Start. A test should check that on Unix the argument passed is the quoted, forward-slash path, and that on other platforms the path is passed unchanged. That probably needs a manual check, since the helper calls Process.Start directly.